Stopping the named-pipe listener while a client is connecting can race. The connection callback may use a pipe that is being closed or has just been closed. Re-arming the listener after a client has been served can also fail because the pipe is still connected. I want shutdown and reconnection to work reliably.

Right now `EndReceiving` checks `server != null && !busy` and then closes the pipe and sets it to null. `ConnectionEstablished` runs on a thread-pool callback, checks `server == null`, and then sets `busy = true`. These two steps are not atomic. `EndReceiving` can see `busy` as false, close the pipe, and meanwhile the callback passes its null check and marks itself busy on a pipe that is disposed. I'll add a private lock object and wrap both the close decision in `EndReceiving` and the null-check-plus-busy in the callback in it. That way exactly one side wins. I won't lock on `this` or on `server`, because `server` gets reassigned to null.

Separately, the method that begins waiting reuses an existing `server` instance. If that pipe is still connected from the previous client, `BeginWaitForConnection` will probably throw. So I'll call `Disconnect()` when `IsConnected` is true before waiting again. Where `busy` gets reset still needs a look, because that probably should happen under the lock too. A test should call `EndReceiving` concurrently with a connecting client and expect no exceptions. It should also connect two clients in sequence and expect both to succeed.